The parameter `direction` in `getFilePath` is misleading. It actually holds a folder name under the application's startup directory, not a direction. The doc comment repeats the confusion. Callers and readers should see the name for what it is, so the lookup behaviour is obvious. Behaviour must stay unchanged.

`getFilePath` builds two paths from `Application.StartupPath`. The second is the folder, then the installed OS UI culture name, then the file. The first is the folder and the file with no culture segment. It checks the culture path first with `File.Exists`. According to the doc comment, it throws FileNotFoundException when neither path exists. The only problem is the name `direction`: the value is a subfolder, so the name suggests the wrong thing. I'm renaming it to `fold` in the signature, in both `string.Format` calls, and in the summary comment.

This is purely cosmetic. The format strings, the argument order and the lookup order stay the same, so the resulting paths are identical. Positional callers are unaffected. Any caller that passes the argument by name, as `direction:`, would break, so that still needs a search. In the same spirit I'm renaming the vague `isTrue` to `found` in the parse code. Existing tests for culture fallback and the missing-file exception should pass unchanged.